The step indicator view misbehaves in a few layouts. Inside a horizontally scrolling parent, which measures its child with an unspecified width, it can end up with no usable width. If it is measured before a view model with steps is bound, building the labels fails. Binding a view model after the view is already laid out does not re-measure or redraw it. A single step that does not fit the available width is not handled properly. The indicator should measure, lay out and draw correctly in all of these cases.

Today `OnMeasure` takes the exact width when the mode is Exactly and otherwise uses `Math.Min(preferredWidth, widthSize)`. The comment treats AtMost and Unspecified the same. Under Unspecified, though, the spec size is not a real cap and is often zero, so the view collapses. The fix is to keep the min only for AtMost and to return `_stepCount * MaxLineLength` under Unspecified. I also want step positions computed in `OnMeasure`, right after `CreateLabelLayouts(desiredWidth)`, so line lengths and positions match the width just chosen rather than an older one.

`CreateLabelLayouts` iterates `_viewModel.Steps` without checking it. Because measure can run before any view model is bound, it needs to clear `_staticLayoutList` and bail out when `_viewModel?.Steps` is null. The existing early return on an empty `_staticLayoutList` then skips the rest of measure. Where the view model is assigned, `_stepCount` changes and labels need rebuilding, yet only an Invalidate binding on `CurrentIndex` is set up. So I call `RequestLayout()` and `Invalidate()` there so the new steps get measured and drawn.

In the line-length computation, when the steps don't fit at `MaxLineLength` the code below probably divides the width among gaps between steps. With one step there are no gaps, which likely means a division by zero or a nonsensical length. I special-case `_stepCount == 1` so the line takes `measuredWidth`. Tests should cover these cases: Unspecified measure gives `_stepCount * MaxLineLength`, AtMost still caps, measuring with no view model doesn't throw, and a single step in a narrow width gets a sane line length.